On the sale challan detail report screen, the three stock filter options (All, Close and Pending) sit directly on the main filter area next to the other filter controls. Choosing one of them appears to interfere with other option selections on the same filter area, and vice versa, so the user cannot keep a stock filter and another option chosen at once. The stock filter should act as its own independent choice, so picking one of its options never clears or changes any other selection. Its on-screen position and look should stay exactly as they are now.

Right now rboStockAll, cboStockClose and rboStockPending are added straight to splitContainer1.Panel1, next to zalverioLabel14, zalverioLabel15, cboPurcChlnId, cboChamberId and the rest of the filter controls. rboStockAll is a ZalverioRadioButton, and the other two are set up the same way: AutoSize, a 4-pixel margin, a 22-pixel height. So they are probably all radio-style controls. WinForms groups radio buttons by their parent container. Any other radio buttons on Panel1 therefore probably share one exclusive group with the stock options, and checking a stock option unchecks the other selection.

The fix is to give the three stock controls their own parent. I'll add a plain System.Windows.Forms.Panel named pnlStock, put it on Panel1 where the three controls used to be added, and move them into it. I prefer a bare Panel to a GroupBox because a GroupBox draws a border and caption, which would change the screen's look. I also don't want to handle CheckedChanged by hand to restore the other group's state, because that adds fragile logic to solve a layout problem. An invisible container is the standard way to split radio groups.

The panel goes at (1120, 112). Each child location then becomes its old absolute position minus that origin, so nothing moves on screen. rboStockAll goes from (1125, 115) to (5, 3). cboStockClose goes from (1184, 117) to (64, 5). rboStockPending goes from (1261, 117) to (141, 5). I'll size the panel 230 by 30. The rightmost control ends at 141 + 82 = 223 horizontally, and the lowest ends at 5 + 22 = 27 vertically, so nothing is clipped. The panel also needs its field declaration, construction in InitializeComponent and a TabIndex. I'll use 170 so it doesn't collide with the existing numbering, although tab order across the form still needs a look.

Other things to check: any code that walks Panel1.Controls looking for these controls by parent would no longer find them there. Code that uses the fields directly is unaffected, and the Name properties and event wiring stay as they are. Whatever Checked default the stock controls have is kept. That default now applies only within the stock group, so exactly one stock option should start checked if one did before, and the other group keeps its own checked option instead of losing it.

A test should open the form, check a radio option outside the stock group, then click each stock option in turn. It should confirm the outside selection stays checked and that exactly one stock option is checked at a time. The reverse case matters too: changing the other group must leave the stock choice alone. It's also worth confirming visually, or by reading each control's PointToScreen, that the three stock controls render where they did before.